When a queued command is cancelled, its Stop handler should be able to tell that the failure came from the queue's own cancel. Today, by the time Stop fires, checks such as CommonPLHelper.IsExceptionIsThreadAbortException on the reported exception no longer recognise it. Handlers therefore cannot tell a user cancel apart from a genuine failure.

The logical command catches ThreadAbortException. If ExceptionState is typeof(CommandQueue), it calls Thread.ResetAbort() right there. Stop is only raised later, in the finally block, after cmdqueue.SetCancelable(false). By then the abort has been reset, and the exception probably no longer carries the queue's type as its state. So a Stop handler that inspects e.Exception with CommonPLHelper.IsExceptionIsThreadAbortException gets the wrong answer. I still need to check exactly what that helper looks at.

Reordering the finally is not enough, because ResetAbort has already run by then. Instead, I'll move the SetCancelable(false) and guarded Stop call into a private RaiseStop. The queue-cancel branch calls it before ResetAbort and records that it fired. The finally then raises Stop only when it hasn't been raised yet, so Stop still comes exactly once on every path. Other aborts and ordinary exceptions keep the finally path, and the Failed result for any caught exception stays the same.

The Cancel test should capture the helper's verdict inside the Stop handler and assert it is true. It should also keep the existing checks that the result is Failed, the exception is a ThreadAbortException, and the later commands still succeed.